The model class exposes its last error through a public string field spelled errMeaasge. It is a typo, and every form that reports a load or conversion failure has to repeat it to read the message. That makes the API awkward to discover and easy to mistype. The field should be spelled errMessage and keep its current behaviour: cleared at the start of each open, appended to as problems are found, and read by the forms after a failed or finished operation. Related misspellings elsewhere, such as the render-state member the tests use, should be fixed in the same pass.

The class keeps a public string field, errMeaasge, set to "" by default. OpenMrb and OpenEcoModel both reset it to "" on entry and then append lines to it, each ending in \r\n, when an Attr or Mrbr file cannot be found or cannot be read. CreateMrb does something else. It assigns a single message outright when the material count, a material name, the bone count or a bone name differs from the Pmx, and then returns false. The text of these messages is correct. The only problem is the identifier, which misspells "Message". Because it is a public field and not a private detail, every caller has copied the typo.

I am going to rename the field in place and not add a correctly spelled property that forwards to the old field. A forwarding property would leave two names for the same state, and the typo would stay as the one the callers use. All the callers belong to this same project, so a clean rename costs little. I am keeping it a field instead of turning it into a property. Nothing needs encapsulation here, and keeping the shape identical avoids any change in behaviour.

Every write inside the class has to change: the declaration, the resets in OpenMrb and OpenEcoModel, the appends in both, and the plain assignments in CreateMrb. The comment in OpenEcoModel that explains how a missing attribute file is handled also names the field, so it should follow. That comment describes a real asymmetry I must not disturb. A missing attribute file only adds a note to the message, and loading goes on. An attribute file that is present but fails OpenAttr adds its message and returns false.

On the caller side, the forms read the field in a few distinct ways. Some append it to OutputBox.Text after OpenEcoModel returns false. Some show it in a MessageBox prefixed with "Mrb Error : " after OpenMrb or CreateMrb fails. Two compare it with "" to decide whether to print a success line. One of those also requires the TGA conversion result to be true. The other is commented as treating a message left over from an earlier open as a failure. Each of those reads has to be renamed. The compiler will flag any I miss, because the old name will no longer exist, so a successful build is the completeness check. Even so, I still need to search the rest of the project, including any reflection or string-based access, in case something refers to the name in a way the compiler cannot see.

In the same pass I want to fix RenderSatet on the material's Ct data to RenderState, since the tests assert a cull mode through it. That rename has to be carried through to its declaration and every use, wherever those sit. I should look for any other similar misspellings while I am at it, but I will not go beyond typo fixes. Behaviour in these paths stays exactly as it is.

Tests should pin the spelling and the semantics together. Calling OpenMrb with a path that does not exist should return false, and errMessage should then contain "Mrbrが見つかりません" followed by the file name. Calling OpenMrb a second time should clear any earlier text. CreateMrb run against a Pmx whose material count differs should leave exactly "材質の数が違います。". The existing Pmx test should go on asserting Cull.Counterclockwise through RenderState[0].CullMode.